The document PDF generator services, starting with the issue slip one, need to keep compiling and binding to the data-model document types while the print/PDF interfaces are reorganised. Right now the bare document type names in these services risk ambiguity. Printed output, including the issue slip's release-from-warehouse title, must stay unchanged.

The issue slip default PDF service names its document type only as IssueSlip. That applies both in the generic base DocumentDefaultPdfReportGeneratorServiceBase<IssueSlip, IssueSlipItem> and in the GetReportTitleFormatString override, and the type is resolved through the file's using directives. As the PDF report interfaces move around and imports across these services are trimmed, that simple name probably becomes ambiguous or could bind to a same-named type from another imported namespace, such as a print model. Whether a clash actually exists still needs a look. I want the service to state plainly that it targets the data-model document.

I'll write the type as DataModels.Documents.IssueSlip in the base type and the override signature. This resolves to Pohoda.Core.DataModels.Documents because the file sits under Pohoda.Core. A using alias would also work, but inline qualification matches the received order, sale voucher and advance invoice services and their delivery-note counterparts. IssueSlipItem stays unqualified since it seems unambiguous. The title still returns SharedStrings.ReleaseFromWarehouse. The test should confirm that the build succeeds and that the issue slip generator still yields that title.